In the echogram's single-target handling, both the plain and the WBT target-strength paths build their published target array in a local called `atarget`. The name is cryptic: it reads like a typo and does not say that it holds a flat run of per-target values headed by a count. A comment that explains why depth is shifted also refers to it. I want a clearer, descriptive name in both paths and in that comment, so the packing logic reads plainly. Nothing else should change: the array's layout, contents and publication must stay exactly as they are.

Both target-strength handlers do the same thing today. They deserialize the incoming structure, take the number of echo traces, and allocate a double array of length 6 * numberOfTargets + 1. Element zero holds the count. Then, for each trace that is kept, six values are appended in order: depth, compensated TS, uncompensated TS, alongship angle, athwartship angle and sa. When the loop is done, the array goes to currentTargets.Update. The comment above the first allocation already spells this layout out: two targets give thirteen elements, and zero targets still publish a one-element array holding 0.

The problem is only readability. `atarget` looks like a mangled "a target" or a Hungarian-style prefix, and it misleads, because the array is not one target but a header followed by many six-value records. Anyone comparing the plain handler with the WBT one has to decode that name twice. The explanatory comment in the first handler says depth is shifted "after the raw depth has gone into atarget", so it carries the same obscurity. I will use `targetValues`, which says what the array holds without suggesting a type or a single item.

I considered larger moves that the duplication invites. One is pulling the packing loop into a shared helper used by both handlers. Another is replacing the flat array with a small record type. Both would change more than the name. The helper is awkward because the two paths work on different element types: the WBT path copies each trace field by field into the plain echo-trace type. A record type would change what subscribers of currentTargets receive, and they rely on the flat layout the comment describes. A rename stays local to the two method bodies and cannot change behaviour, which is the point here.

The ordering subtlety must survive untouched. In both handlers the raw depth is written into the array first, and only then is tsData.EchoTraceElement[i].Depth reduced by centerDepth, which is nonzero on a Bottom layer. The published array therefore keeps the unshifted depth, while the stored target list holds depth relative to the bottom. Renaming does not touch that sequence. I just have to update the comment that names the variable, so it still reads true. I also need to check that no other local or field called `targetValues` is already in scope in either method. Shadowing a field there would compile, and Update would still receive the local array, since the local takes precedence inside the method. The echoDistribution binning, with its 0 to 199 bound check, is unaffected.

The other thing to change is every use of the old name in both handlers: the declaration, the count at index zero, the six writes per trace, and the final Update call. I will also search the rest of the project for comments or documentation that mention `atarget`, since stale references would undo the clarity gained.

Because this is a pure rename, any existing tests should pass unchanged. If nothing currently pins the published array, it is worth adding a test that feeds each handler a known set of traces on a Bottom layer. It should assert a length of 6n+1, the count at index zero, the six values in order per kept target, and the raw rather than shifted depth. A second case with zero traces should assert a single-element array holding 0.